When the EDMX loader binds mappings, navigations and association ends, it resolves names against several different collections and lookups. These do not line up with the name-keyed indexes the schema builds when it loads. As a result, the loader can fail to find associations, entity types, entity sets or association sets that the model does declare, or can bind the wrong item. I want every name-based lookup during binding to resolve against the same by-name indexes the schema builds. That keeps one source of truth, so models whose mappings refer to items by name bind consistently.

Today the binders in this loader resolve names in several different ways. The navigation binder looks up `Model.Associations[relationshipName]`. Property refs use `EntityType.DeclaredProperties[i.Name]`. Association ends and entity set mappings use `StorageSchema.EntityTypes`, `ConceptualSchema.EntityTypes` and `EntityContainer.EntitySets` by name. Association set mappings try `AssociationSetsByName` and then fall back to `AssociationSetsByFullName`. Meanwhile the schema setup builds its own dictionaries: `Index_Associations_Name`, `Index_EntityTypes_Name`, `Index_ComplexTypes_Name`, `Index_EnumTypes_Name`, plus container-level ones. So two parallel ways of finding the same item exist, and nothing guarantees they agree.

The index builder is also changing. It now keys everything by `Name` rather than `Alias`, and the container dictionaries get clearer names: `EntitySetLookup`, `AssociationSetLookup`, and `AssociationSetRoleLookup`, the last keyed by `AssociationName`. Other binders, such as the complex property resolver and `GetPropertyType`, are also being pointed at `Index_ComplexTypes_Name`, `Index_EnumTypes_Name` and `Index_Properties_Name`. If this file keeps going through the collections directly, it is the odd one out. It would also skip the duplicate handling in the catch path, where `ToUniqueDictionary` rebuilds all seven indexes. So I am routing every name lookup here through those indexes. I considered keeping the collection indexers and only fixing keys, but then there would still be two definitions of "lookup by name". The indexes are already built before `FixModel` runs, so the binders can rely on them.

Error behaviour should stay as the comments describe. Dictionary indexers still throw `KeyNotFoundException` on a miss. So the required lookups stay strict: association by short name, declared property, entity type for an association end, conceptual and store entity sets, and the store set in an association set mapping. Only the association set lookup stays lenient through `GetValueOrDefault`, leaving the mapping unbound if neither key matches. The role lookup in the navigation binder is unchanged; `Single` still demands unique role names.

One edge case worries me. The fallback for association sets passes the full `i.TypeName`, while `AssociationSetRoleLookup` is keyed by `AssociationName`. I need to check whether `AssociationName` holds the qualified name. If it holds the short one, the fallback never matches a qualified type name, and sets reachable only through the full name would silently stay unbound. The first lookup already uses the short name parsed by `ParseValue`, so I also need to check the two keys are not redundant. Another point needs care. `Index_Properties_Name` has to be populated on each entity type before `PropertyRef` binding runs. That ordering needs a look, since an empty dictionary would turn every key binding into an exception.

Beyond this file, anything else that still reads the old collection-style lookups or the old container index names has to move too. Otherwise it will no longer compile or will see different data. The `IsTypeOf(...)` stripping and short-name parsing stay as they are; only the dictionary they feed into changes.

Tests should pin down several things. A navigation resolves its association by short name. A key property binds to the declared property. Entity set mappings link both the conceptual and the store set, each pointing back to the mapping. An association set mapping binds through the short name, and also through the full type name when the short name is absent. When neither name matches, the mapping stays unbound without throwing. A missing store entity set still throws. A model with a duplicate name must go through the unique-dictionary path, and binding must then still succeed for the non-duplicated items.